Resolving a multi-level tag path walks the wrong member. Each step looks up the second-to-last segment instead of the segment for the current depth. Separately, index strings built from comma-separated input can begin with a stray comma when a leading argument is non-numeric. Both should produce correct results.

The walk loop calls TagManager.FindMember with tag[tag.Length - 2] on every pass. That is a fixed element, so the depth never matters. For paths deeper than two segments, the lookup keeps asking for the same name at each level and drifts off the intended path. The call already passes lastSearchIndex + 1 as the position, so the name should come from the same place, tag[lastSearchIndex + 1]. I pick that over a new counter because it keeps the name and position in step. I still need to confirm that lastSearchIndex + 1 stays below tag.Length on every iteration. The early returns suggest it does, but I haven't verified that.

In the index builder, int.TryParse drops non-numeric parts, yet the separator test is i == 0. If parts[0] is rejected, the first accepted value gets a leading comma, giving "[,2]". Checking whether indexes is still "[" fixes that. Tests should cover a path three or more segments deep and inputs such as "a, 2,3" and " 2".